While downloads run, the progress handler blocks each download worker until the main thread updates a region's remaining size. This can stall or freeze downloads when the main thread is busy or waiting. Downloads should never block this way, and remaining sizes and completion detection must stay correct.

Right now `Download` calls `FireDownloadProgressUpdated` straight from the worker thread. The handler works out `bytesRemaining` there, then sets `availableRegion.RemainingFileSize` through `MainThread.InvokeOnMainThreadAsync(...).Wait()`. Each worker holds its thread until the main thread runs that update. If the main thread is itself waiting on something that needs a worker, this can deadlock, and workers also compute their totals side by side. Just dropping the `.Wait()` is not enough. The completion checks that follow would then read a stale size, and updates from several workers could land out of order.

So I'll move the whole report onto the main thread instead. In `Download` I'll await `InvokeOnMainThreadAsync(() => FireDownloadProgressUpdated(downloadItem))`. Reports are then handled one item at a time in order, and the worker awaits rather than blocks. The handler then already runs on the main thread, so `BeginInvokeOnMainThread` should probably run the setter inline, and the completion checks still see the new value. Any other caller that fires progress from a background thread would get a deferred update, so those callers still need a look. A test should run several downloads at once and check three things: nothing hangs, each region's remaining size ends correct, and completion is detected.